The koopa patrol test only checks that a nearby koopa turns around between the ledge and the pipe wall. It never checks that an enemy far from the player stays put. I want the test to also prove that distant enemies don't move until the player approaches, so off-screen enemies can't wander off before they're reached.

Right now the test starts the level and places a short tile past the ground edge. It spawns one koopa at x -5.5, runs it, and asserts that it moves left and then keeps its position range within -8.4 to -8.1 on the left and -5 to -4.5 on the right. Nothing in it covers the other half of enemy behaviour, which is that enemies far from the player should stay idle. I'd rather extend this existing test than write a new one. It already runs the frames and stays well away from x 20, so a second koopa spawned at 20 beside the first costs nothing.

The assertion should pin `far.transform.position.x` to exactly 20 once the patrol loop has finished. It goes before the hero is moved onto the near koopa, because that repositioning could bring the player closer to it. I'm assuming that 20 is far enough outside whatever activation distance the game uses. That still needs a check against the enemy activation code. I'll also add the missing blank line before `RisingPlatformKeepsItsRider`.